MW.checkURL stops working after a few calls to the same host. Once the number of checks passes the client's per-host connection limit, a later check hangs instead of answering, even when the server is up and replying. The function should give a prompt true for a success status and false for an error status, however many times it is called against one host. That matters to anything that polls the same server over and over. The existing test only makes two calls, so it never hits this.

Right now checkURL calls GetResponse on the HttpWebRequest, returns true on success and false on any exception, but never closes the HttpWebResponse. On failure it never closes the response attached to the WebException either. Each unclosed response probably keeps its pooled connection busy. After enough calls to one host the per-host connection limit is used up, and the next request waits for a free connection that never comes back. The fix is to close the response in both paths: right after GetResponse in the success branch, and in the catch through (e as WebException)?.Response?.Close(). The null-conditional handles non-web exceptions and WebExceptions with no response, such as a refused connection. I could raise the connection limit instead, but that only moves the point where it hangs.

For the test, I want more calls than the default limit, with a mix of success and 404, so both close paths get used. The list will be five paths: "/ok", "/missing", "/ok", "/ok", "/missing". The serving thread answers that many requests and swallows exceptions, because stopping the listener can throw out of GetContext. Each check runs in Task.Run and races a 10-second Task.Delay, so a regression fails the assertion instead of hanging the suite. The test becomes async Task. The final check, that the URL is unreachable once the server is closed, stays as it is.